The dashboard misbehaves in several ways, especially on Mono. Employee and attendance file names keep their folder prefix because the stripping assumes a Windows backslash, so today's attendance is never recognised. The past-records dropdown is offset by two from the files it opens and gains duplicate entries on every reload. Submitting attendance when nobody is absent does nothing at all. Redrawing the timetable after a substitution wipes out the lesson the substitute took on. The substitute picker also reuses stale details from the previous substitution. All of these should behave correctly on both Windows and Mono.

The file lists come from GetFiles, and each entry is cut back to a bare name by removing localWorkingDirectory plus "/employees\" or "/attendance\". That literal backslash only matches on Windows. On Mono, GetFiles puts "/" after the folder, so nothing is removed. The employee ID then becomes a full path, and the check against today's attendance key never matches. I'll build the prefix from the folder name plus IO.Path.DirectorySeparatorChar, so it matches whatever GetFiles produced. There are three places that strip this way, and they need the same fix. The recordFiles loop is different. It only removes "/attendance" and keeps the leading separator on purpose, because the names are later joined straight onto "/attendance". That still works with either separator, so I'll only reword its comment to stop calling the separator a backslash.

The records combo is filled from attendanceRecords for k from 0 to Length - 3. The file is then opened from recordFiles(SelectedIndex + 2). So the list hides the last two records, and picking item k opens file k+2. That probably assumes two leading entries that should be skipped, but the bounds hide entries at the end while the index skips entries at the start. I'll list every record and open recordFiles(SelectedIndex) directly, so the label and the file line up. The combo is also never cleared before it is filled, and userDashboard_Load runs again after each submission, so the list grows duplicates. I'll clear it first. I still need to check that attendanceRecords is built in the same order as recordFiles. Otherwise a one-to-one index is still wrong.

For submission, everything that writes the day's file and reloads the dashboard sits inside If checklist = False. When nobody is absent, the button does nothing. I don't want a second copy of the save path for the all-present case. Instead I'll declare counter2 and msgUserConfirmation before the branch and set msgUserConfirmation to vbYes by default. Only the absent case then shows the confirmation MsgBox. The existing If msgUserConfirmation = vbYes block then runs for both cases, and the outer End If moves up to close right after the prompt. The indentation will look off, but the logic stays simple.

In the timetable redraw, each substitution copies the original employee's cell into the substitute's slot, then writes the substitute's ID into the original's cell. When a redraw happens later in the same run, employeeTimeSlots already holds the result of that earlier pass. The original's cell now contains the substitute's ID, so the copy overwrites the substitute's lesson with their own username. I'll guard the copy so it is skipped when the original's cell already equals substituteEmployee. The existing originalEmployee <> substituteEmployee check still covers the self-substitution case.

The substitute picker form is hidden and reused. Its field initializers capture userDashboard's values once, at construction. Only timeSlotOfTheEmployee2 is refreshed on Load, so a second substitution works on the first one's employeeToBeSubstituted and timeSlotDetails. That form's Load needs to re-read both, and its summary comment needs updating to match.

Tests should cover these points. Names from both separator styles should strip cleanly, and today's attendance file should be detected. Selecting the first and the last record should open exactly those files, and reloading should not add duplicates. An all-present day should be written without a prompt, while a day with absentees should still ask. Two redraws after a substitution should leave the substitute holding the lesson. Two different substitutions in a row should each show their own employee and slot.